The remoting proxy setters only accept one specific wrapper class. For example, `CurVCArray` and `VertColArray` require an `RPoint3`, `VdSupport` and `EdgeSel` require an `RBitArray`, and `RenderData_` requires an `RMeshRenderData`. If a caller passes any other proxy that wraps a valid underlying object for that interface, the setter throws `InvalidCastException`. This makes it hard to feed one proxy's output into another proxy's property. Every remoted wrapper that carries an underlying implementation should be accepted, across all the generated proxy classes. Null must still clear the value.

Each wrapper-typed setter in this mesh proxy has the same shape, and so do the wrapper-typed setters in the bit-array value, mesh selection, FP value and texmap-slot proxies. If the call is off the owning thread, it marshals through `Invoke` back into itself. Otherwise it assigns null when the value is null. When the value is not null, it casts it to the concrete wrapper class, such as `RPoint3`, `RTVFace`, `RBitArray`, `RPerData` or `RMeshRenderData`. It then reads `.Implementation` and casts that to the target interface. The getters wrap whatever `Impl` returns in the matching concrete wrapper together with `__Sync`.

The problem is the cast in the middle. All the setter needs is the underlying implementation object. Naming the concrete class turns any other wrapper into an `InvalidCastException`, even when that wrapper holds a perfectly good native object. Examples are a proxy for a derived interface, or a wrapper built by a different part of the remoting layer. The outer cast to the interface type already checks the type the native side needs. The inner cast adds nothing except a source of failures.

I mean to cast to `IImplementable` instead and read `Implementation` through that interface. The wrappers already expose `Implementation`, so I assume they share `IImplementable`, but I still need to confirm that every concrete wrapper involved implements it. An alternative would be to test each value with `is RPoint3` and fall back to something else. That still leaves per-type knowledge in every setter, and there are many generated setters. A single interface cast keeps the edit mechanical and the same everywhere. The getters do not change, because building a concrete wrapper on the way out is correct. The `InvokeRequired` marshalling and the null check also stay as they are.

Some edge cases matter. Null still short-circuits to null. A value that implements the interface but is not a remoting wrapper will still throw `InvalidCastException`, now from the cast to `IImplementable`, and that remains the right failure, because there is nothing to unwrap. A wrapper whose `Implementation` is the wrong native type will fail at the outer interface cast, which I think is the correct check. The doc comments near these properties still say the setter casts to `RPoint3` or only accepts an `RBitArray`. The same is true of the comments in the mesh selection and FP value proxies. After this change those comments describe behaviour that no longer exists, so they need revising.

The pattern shows up in many files. Besides this one, it appears in `Bits`, `Owner` and `Vsel`, the FP value's `P`, `P4`, `Bm`, `Mtl`, `Tex` and `N`, and the texmap slot's `Map`. I need to apply the change to all of them consistently, or callers will hit different rules depending on which property they use. It is worth a project-wide search for the pattern of a cast to a concrete R-class followed by `.Implementation`, to catch any setters I have not gone through yet. The table-valued setters that are documented just after `RenderData_` may follow different rules and need their own check.

Tests should do three things. First, assign a wrapper that is not the exact concrete class but does carry a valid implementation, and check that the native side receives that implementation. Second, confirm that null still clears the property. Third, confirm that a plain object that is not a wrapper still throws. One test should also run the assignment from a thread other than the owner, to show that marshalling through `Invoke` still reaches the same code path.